The labour price grid's code-behind no longer builds against the current project. It still refers to an enum member for the labour cost type, a pricing-method enum member, a menu item in a Handles clause and a price-applying helper under names that the rest of the code does not define. The file should build again and keep its current behaviour. Swapping a labour code should still refresh the grid only on success. The recomputation grid should still refill under the matching pricing method. The cloud average-price menu item and both price-import paths should still apply their prices.

Today the grid code calls `ThayVatTu` with `mEnums.LoaiHPEnum.LaoDong`. Only when that call reports success does it clear `MyGD.CTVT`, refill `GridTinhGiaNC` (when `NC_CachTinhGiaNC` equals `CachTinhGiaNCEnum.GiaGocBTNhanh`) and call `FillData`. The cloud price handler is wired with `Handles mnuGiaTBFromZendariaCloud.Click`. The two import paths hand their hashtables to a routine named `ffaudgbsnn`. The current enums and designer probably name these differently, with `NC` for labour and `TinhTrucTiep` for the direct pricing method. Elsewhere in the same class the pricing checks are already being moved to `NhapTay` in place of `Khong`, and other references to `CongThuc` are being replaced as well. The menu field that exists is probably `mnuGiaTBFromEtaCloud`, and the shared helper is called `ApplyGiaTBs`. Until the names match, nothing in this partial class compiles.

I only rename the references. I leave the control flow as it is. The success check around `ThayVatTu`, the clearing of `CTVT`, the conditional refill and the final `FillData` stay. So do the non-empty guard on `AllMSVTs`, the `CachTinhGiaHTNCLaiMay` labels and the argument lists passed to the price helper. I keep the handler's method name `mnuGiaTBFromZendariaCloud_Click` and change only its Handles target. Renaming the method would not affect anything. I have to confirm that `TinhTrucTiep` really carries the meaning `GiaGocBTNhanh` had. If I pick the wrong member, the refill would fire under a different method and nothing would warn me. The nearby comment still names `GiaGocBTNhanh` and probably needs updating too. I should also check that `ApplyGiaTBs` takes the same (hashtable, key column, value column) arguments that `ffaudgbsnn` did.

A test should pin down three things. First, a failed `ThayVatTu` leaves `CTVT` untouched. Second, the recompute grid refills only under `TinhTrucTiep`. Third, clicking the cloud menu item with an empty code list opens no dialog, and with codes present it applies the prices.